Once any test in the process touches HttpUtility or HttpContext, ASP.NET's runtime takes over the process configuration. After that, tests such as RoutingTests read ConfigurationManager.AppSettings (e.g. ElbetixBaseURL) from a web application's configuration instead of the test App.config. The test outcome then depends on which tests ran before. Tests that read settings should always see the test configuration.

Today one test class puts the configuration back in its teardown. Next to resetting HttpContext.Current, the .appVPath data and GOOGLE_BASE_URL, it invokes ConfigurationManager's non-public static ChangeConfigurationSystem with a fresh ClientConfigurationSystem. That only repairs things after that one class, and only when its teardown runs. Other code can still start the ASP.NET runtime earlier in the same process. The RoutingTests constructor then reads AppSettings["ElbetixBaseURL"] to start the Bank and may get the wrong value.

I'll move the reflection call into a public static helper in the shared test utility class, next to the CenSession.xml setup, and remove it from that teardown. RoutingTests calls the helper first in its constructor, before any setting is read. Doing the reset where configuration is consumed is sturdier than cleaning up after each producer. The reflection on internal members is brittle, so it now lives in one place. Other test classes that read AppSettings probably need the same call; that still needs a look. A test should confirm that RoutingTests picks up ElbetixBaseURL even when it runs after the HttpContext-using tests.